Cutting or deleting a selection through the editor's right-click menu or the main Edit menu cannot be undone, while the same operations done with the keyboard can. Undo should restore the removed text whichever way Cut or Delete was invoked.

The editor control has two handlers, probably the context-menu Cut and Delete clicks, that check for a selection (SelectAll, SeletArea, SelectMouse or SelectImage). Cut copies the selection to the clipboard and then calls RemoveSelection, and Delete calls RemoveSelection on its own. Neither of them calls SetUndoData first, so nothing is pushed onto UndoList. The form's Cut and Delete methods call EditBox.RemoveSelection directly and have the same gap. The key paths already record undo state, so the menus are the only paths that lose it. The simplest fix is to call SetUndoData before RemoveSelection in each place. The form reaches into EditBox, so SetUndoData has to go from private to internal. Adding the snapshot inside RemoveSelection itself would be riskier, because other callers, probably the key handlers, may already snapshot and would then record twice.

Tests should cover both routes. In the editor, select all, cut and delete through the context-menu handlers, then press Ctrl+Z and expect "ab" back. On the form, Edit/Cut followed by Undo should restore "abc", then Redo should return to the cut state. Edit/Delete followed by Undo should restore "abcabc".